The tree XML writer builds attribute values by plain string concatenation. If an id, name, creator, date or home page value contains a quote, an ampersand or an angle bracket, the XML it produces is malformed. Separately, the reader looks for homepageoid, homepageotype and accesstype on the Object element, but the writer puts them on the Tree element. Those settings therefore come back empty, and accesstype falls back to 1. Tree XML should survive a round trip with special characters, and these three settings should be read from where they are written.

The serializer builds the Tree element by concatenating id, name, createdby, createddate, homepageoid, homepageotype and accesstype straight into double-quoted attributes. A name with a double quote or an ampersand breaks the document, and a later load into an XmlDocument would probably fail. The project already has glbfunctions.encodexml, so I'll wrap every attribute value in it, including accesstype.ToString(), to keep it consistent. I'm not switching the method to XmlWriter. The method hands back a string through str_xml, and escaping in place keeps the output shape unchanged for callers.

On the read side, the parser selects //Object and reads id and versionid from it, which stays as it is. It then reads the three home page and access attributes from that same node, while the writer emits them on Tree. I'll select //Object/Tree and read those three from it. If Tree is absent, I fall back to obj_node with ?? so that documents which carried the attributes on Object still load. The comment about where they are read from needs to change to match. When an attribute is missing, getattribute leaves the value empty, and the existing accesstype rule still applies: empty, non-numeric or 0 becomes 1.

Tests should cover a round trip where name and createdby contain a quote, an ampersand and an angle bracket; the resulting XML has to load and give back the original values. A Tree element carrying accesstype 2 and a homepageoid should produce those values. A document with the attributes only on Object should still read them, and one with no accesstype should yield 1. It still needs a look whether encodexml escapes the double quote, since these attributes are double-quoted.